In the test-built scene, the tutorial does not behave as it does in the real game. SameGame should show its tutorial only on its tutorial levels, with no tutorial from level 6 onward. The test scene should match the real startup order so that tests of this behaviour are trustworthy.

The scene builder creates GameManager first and TutorialManager near the end, after the backgrounds. Start order follows creation order, so GameManager's Start runs before TutorialManager's Start has set up the tutorial levels. In the real scene, TutorialManager's Start comes first. Because of this, GameManager probably reads tutorial state that is not ready yet, and a later SameGame level may get tutorial state it should not have. The existing Job 15 test only checks the positive case, where the first level suggests one group and blocks the rest. So nothing catches a tutorial that leaks onto later levels.

I will build TutorialManager, along with its popup, message label and hidden hand, just before GameManager. I will add a comment saying why the order matters. I am moving the block rather than calling the tutorial setup by hand from GameManager, because the test scene should copy the real scene's order, not work around it. Nothing else in the builder depends on where the tutorial is created, so the move should be safe, though the other scenes built the same way still need a look. The test keeps its current checks and adds one: the show output for SameGame level 6 must not contain "tutorial:". The comment on the test should say that past its tutorial levels, SameGame shows no tutorial.